Every call site that reaches a menu controller singleton has to spell out the generic base, as in MenuController<MainMenuController>.instance or MenuController<GameMenuController>.instance. That is noisy, easy to get wrong, and leaks the base class into every caller. Callers should be able to write MainMenuController.instance and GameMenuController.instance directly, with behaviour left unchanged, across the home menu, equip menu, payment, slider and game-type code.

Today the home menu's button handler routes the Shop, Mission, Business and Training buttons through MenuController<MainMenuController>.instance.openNextMenu with "Shop", "Level", "Business" and "Equip". Other callers use the same long generic form for infoPopup, loadLevel, uiCamera, showHint, menuBar and hint. The singleton accessor lives on the generic base, so each caller has to name the type argument by hand. I want each concrete controller to be reachable through its own static instance. I'll probably declare that on MainMenuController and GameMenuController themselves rather than keep relying on the inherited generic static. That also means I need to check how the base sets up its instance, so the new accessor returns the same object it does now.

The call-site edits are mechanical. The clickedButton reset and the click sound stay in place before each openNextMenu, and the training level setup is untouched. Any remaining MenuController<...>.instance reference should still compile, but I'll search for and convert all of them so the code stays consistent. A test should pin down that MainMenuController.instance and GameMenuController.instance are the same objects the old generic accessor returned, and that each home menu button still opens the expected menu.